Some helper routines in the ObveTia utilities carry clutter that makes them harder to read. This includes an unused local, a redundant cast, and a distance function whose local names are swapped so a comment has to explain why it still works. We want them tidied so each reads plainly, with behaviour left exactly as it is.

Three small things in this file read badly. In the path-resolution branch that runs when error is zero, a DirectoryInfo is built from originalPath and never used. In sendHttpGET, the result of WebRequest.Create is cast to WebRequest, which is already its type. dist2d stores x1 - x2 in a variable called ydist and y1 - y2 in xdist, then squares them through a mix of a new local and an in-place multiply. Its doc comment exists only to reassure readers that the swap is harmless. The function is correct, since the sum of squares doesn't care which name holds which difference, but readers have to stop and check.

I'll remove the unused DirectoryInfo. I'm fairly confident its constructor only builds the object and doesn't touch the disk, but I'll confirm that before dropping it. I'll drop the cast and keep var, so the type stays WebRequest. In dist2d I'll name each difference after its axis and return the square root of the sum of squares directly, and trim the comment to match. A related temporary in the QgisTypeToOledb row-filling code elsewhere goes the same way. A test should check dist2d against known values such as the 3-4-5 triangle, including negative differences and identical points giving zero.